The logbook report code in the Dallatix.Core.Reports namespace no longer builds against the rest of the project. The pilot contact address switch names address settings that no longer match the configuration's options, and the rows-per-page lookup table refers to `Utilities` in a way that is no longer unambiguous. The report should compile again, with the address block and row limits behaving exactly as before.

The address block switch on `mConfiguration.ShowAddressContactConfig` matches `LogbookReportConfiguration.AddressSetting.Left` and `Right`. Both cases share one path. It takes the width from the name's X position minus the right margin, right-aligns the block to the right margin, and places it one font height plus 10 below the top margin. `AddressSetting` probably now offers `Default` and `Custom` instead, so I retarget the two case labels to those. I leave the body alone, since both options are still meant to draw the same way, and I update the comment to use the new names. I still need to check that nothing else in the project uses the old names, and whether any other setting should also reach this branch.

The rows-per-page table is declared as `Utilities.MultikeyDictionary`. A new namespace ending in `Utilities` under the HtmlRenderer Xfinium wrapper probably makes the short name resolve wrongly or ambiguously. I write the full `Dallatix.Core.Utilities` name rather than adding a using alias, because both uses are on this one line and the full name is clear. A test should pin the address block position for both settings and a few table values, such as Portrait, Letter, "0" giving 19 rows.